In MainCar5's minigun volley, the shell-ejection code declares two Transform locals, sets them to this.transform, then immediately reassigns them to ShellOuterRight and ShellOuterLeft. The first assignment is dead, and the indirection makes readers wonder whether the car's own transform is ever used. I want the right and left shell ejection to read plainly, with no change in behaviour, to match the cleanup in the other car scripts.

Right now the fire branch resets fireTimeMiniGun and then declares shellRotationRight and shellRotationLeft. Both start as this.transform and are reassigned to ShellOuterRight and ShellOuterLeft before anything reads them. The first value is never used. The names are also misleading: "Rotation" suggests they control orientation, but the shell's rotation comes from Random.rotation. They are only the spawn position and the push direction. So the locals only hide which fields are really used. I will drop them and reference ShellOuterRight and ShellOuterLeft directly for each shell's position and its AddForce direction, scaled by ShellOutForce. The other car scripts (MainCar1 through MainCar4) get the same cleanup, so all of them read alike.

Behaviour has to stay exactly as it is. The pool-null early returns stay where they are, so an empty pool still skips the remaining ejections. The random rotation, the SetActive call and the rigidbody guard are untouched. The fields are now read at each point of use rather than once up front, and nothing in between assigns them. A useful check is that firing a volley still spawns one shell at each outer point, pushed along that point's forward axis. It should also confirm that an exhausted pool after the first shell ends the ejection the same way it did before.